When a connection is set to the stored-procedure access type, the non-paged filter loads on the ConsignmentPod collection (by status, replicate status, date, image id, date with user, date with driver, and so on) do not run the requested filter. Each one calls the primary-key load procedure and passes it named parameters that it was never written to take, so the load fails or returns the wrong rows. These loads should return the same rows on every access type, the same as a dynamic-SQL connection gets. The sibling collections that share this pattern need the same fix.

Each unpaged filter load on esConsignmentPodCollection, such as LoadByConsignmentPodStatus or LoadByIdDeviceConsignmentPodDate, checks the connection's access type. On a dynamic-SQL connection it calls the matching ...Dynamic method. On any other access type it calls a private ...StoredProcedure helper. Every one of those helpers builds an esParameters with names like "ConsignmentPodStatus" or "IdDevice" and calls Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey.

That procedure is the primary-key load. It expects the key parameter, not these filter columns. So on a stored-procedure connection the call either errors on unknown parameters or does not filter by these columns at all. No procedure exists for any of these column combinations, so the helper points at nothing real. The comments even say the names "must match the stored procedure's parameter", which they cannot do here.

One option is to write real stored procedures for every filter. That means new database objects for each column combination across several collections, and each one has to be deployed and kept in step with its entity. That is too much work for filters that the dynamic query already handles. A second option is to strip the access-type branch out of the public Load methods. That touches more code and drops the seam that would let a real procedure be wired in later. I'll keep the branch and each ...StoredProcedure helper, and make the helper return its own ...Dynamic counterpart with the same arguments in the same order. That is a small change, each method stays self-contained, and the public signatures stay the same.

The argument order matters for the two-column helpers. LoadByIdConsignmentConsignmentPodStatus, LoadByConsignmentPodDateIdUser, LoadByConsignmentPodDateConsignmentPodDriver, LoadByIdConsignmentConsignmentPodDate and LoadByIdDeviceConsignmentPodDate each have to forward both values in the order their Dynamic method declares. Several of these pair a DateTime or a String with an Int64, and none of these types converts implicitly to another, so a swap would not compile in any of them. The compiler would reject any such swap. The return value then comes straight from the dynamic load, so "true only when rows were loaded" holds no matter the access type. The paged loads and record counts are not part of this.

The comments have to change along with the code. The class summary and the LoadByConsignmentPodStatus summary currently say the unpaged load picks a stored procedure by access type. They should say it runs dynamic SQL either way. Each helper gets a short comment saying no procedure loads by these columns. The same broken pattern exists in the consignment comment collection, the on-device consignment collection, and the client/vehicle/user collection. Those helpers get the same redirect and comment rewrite so every collection behaves the same. Other generated collections probably have more copies of this pattern, and I should search for spLoadByPrimaryKey used with non-key parameters.

A test should set the connection's SqlAccessType to stored procedure and call each unpaged Load. It should check that the rows returned and the boolean result match what the same call gives under DynamicSQL. For the two-column filters it should use data where swapping the arguments would change the result, so that a mixed-up order fails the test. It should also check that a filter matching no rows returns false on both access types.